The delay calculation that lines up the motion-sensor data with the neural recording is hard to read. Its fallback looks like an accelerometer timestamp, not "no delay". I want it to say plainly that a missing first neural timestamp means zero delay, with results unchanged.

Today delaytimeStamp is built by coalescing firstNeuralTimestamp to accelerometerTimestamps[0] and then subtracting accelerometerTimestamps[0]. When there is no neural timestamp, that subtracts the value from itself and yields zero. The result is right, but a reader has to work that out. The stated intent, a zero delay when the neural timestamp is absent, is hidden behind a substitution that looks like it matters. An explicit HasValue branch would also work, but it adds lines for a one-value decision. Doing the nullable subtraction first and coalescing the result to 0 states the rule directly in one expression.

The two forms should behave the same. A non-null timestamp gives the same difference, and a negative difference passes through unchanged. Null gives 0. accelerometerTimestamps[0] is still read in both forms, so an empty timestamp array probably fails the same way as before. The value still feeds GetDataInView for all three sensors, so nothing downstream needs to change. A test should pin three cases: null gives 0, a later neural timestamp gives a positive offset, and an earlier one gives a negative offset.